On devices set to a locale that uses a comma as the decimal separator, such as German, the app misreads the decimal numbers the server sends. A segment's coordinates then come out wrong or fail to parse. The values should parse the same way in every locale.

This view model loads a segment from Parameter.SegmentIdent. It splits that string on a comma and passes the two halves to CyneDorDataSourceService.LoadData, each through float.Parse with no format provider. float.Parse uses the current culture. Under de-DE a value like "44.95" is not read with a decimal point, so the coordinate is wrong or the parse throws. The identifier always uses a period, whatever the device locale, so I pass CultureInfo.InvariantCulture to both parses. I do not change the device culture globally, since that would also change how numbers are shown to the user. Splitting on a comma is fine here because the numbers themselves never contain commas.

The same problem shows up in other places, so those need the invariant culture too. That includes the route service's bucket lookup and CentralLatLonForSegment, and the Double.Parse calls for the RWIS readings. A test should set CurrentCulture to de-DE and check that route coordinates and bucket colours come out the same as under the invariant culture.